The splash attack's enemy mask is wrong. It is set from a field initializer that stores the "Enemies" layer index rather than a mask bit. Unity also does not allow NameToLayer to be called at that point. Splash damage should reliably target only objects on the Enemies layer.

Right now whatIsEnemy gets its value from LayerMask.NameToLayer("Enemies") in its field initializer. That causes two problems. Unity does not allow NameToLayer calls during serialization or construction. And NameToLayer returns a layer index, not a bitmask, so the LayerMask ends up holding a number whose bits point at the wrong layers. Any overlap query filtered by this mask would then hit the wrong objects. I'll leave the field uninitialized and set it in Awake, next to the existing attackEffectsOnSplash setup, as 1 << NameToLayer("Enemies"). This means any value set in the inspector gets overwritten, which I accept so the mask stays consistent. If the Enemies layer were missing, NameToLayer would return -1 and the shift would give a nonsense mask, so the project's layer setup probably needs a look.

The existing splash test already builds a bomb with a Splash component and inspects its private state. I'll extend it to assert that whatIsEnemy.value equals 1 << LayerMask.NameToLayer("Enemies") after Awake has run.